The SimExtServices constructor names its SimulatorExtension argument "applicationProcess", which suggests the wrong kind of object. Readers then have to check the type to understand what the port and bus services receive. The parameter should say what it is, with no change in behavior.

Today the internal SimExtServices constructor takes a SimulatorExtension but calls it applicationProcess. It passes that value to the base constructor and uses it to build the PortContainerServices and BusConnectorContainerServices fields. The name probably came from another services class that really deals with application processes. It is misleading here because a simulator extension is a different entity. I will rename the parameter to simulatorExtension in the signature, in the base call and in both field initializations. I am not renaming the type or adding an alias, because the type name is already correct and only the local name is wrong.

The rename is private to the constructor. The constructor is internal and C# parameter names do not affect positional calls, so nothing else should need to change. Named-argument call sites would break, though, so a quick search for "applicationProcess:" is still worth doing. The same cleanup is happening alongside in other services: vague names like sbpCommand, connectorGroup2 and timeHandling are being replaced with descriptive ones. No new test is needed. The existing tests that build SimExtServices should pass unchanged, which confirms that the same object still reaches the base class and both child services.